When a machine (plow, excavator or truck) is selected, the code that points the follow camera at it reads awkwardly: a local called `target` whose `target` gets assigned, repeated three times. This naming makes the selection logic harder to follow and invites mistakes. Please make the camera hand-off clearer while keeping exactly the current behaviour: the main camera follows the chosen machine and the map tracks it.

In each selection branch, after activating `maincamrea` and `controls` and hiding `joystick`, the code looks up the object tagged "MainCamera", fetches its `VehicleCamera` into a local named `target`, and then sets `target.target` to the machine's transform before setting `map.m_Target`. The local exists only to make that one assignment, and its name collides conceptually with the field it writes, so `target.target = plow.transform` reads like a typo. The same pattern appears in the plow, excavator and truck branches. I'll fold each lookup and assignment into a single statement so the intent, "the main camera's VehicleCamera follows this machine", is stated once per branch with no throwaway variable.

I considered renaming the local (say to something camera-like) instead, but since it is used exactly once, inlining is simpler and keeps the three branches visually parallel. Behaviour stays the same: the ordering still activates the camera before `FindGameObjectWithTag`, which only finds active objects, and a missing `VehicleCamera` would still throw just as before. A quick check that selecting each machine makes the camera follow it and sets the map target is enough.